The dial handler for the enlarged box in the Ep10 scene has a misspelled parameter, `_btnNun`. The array of target dial positions is called `complete`, which reads like a flag and not like the expected code. Both names make the puzzle logic harder to follow. They should be renamed so the handler reads clearly, and the puzzle must behave exactly as it does now.

`OnTouchKakudaiBoxBtn` takes `_btnNun`, an obvious typo for "button number". The name is used to index both `boxNum` and `kakudaiBoxText`. The handler steps that dial modulo 16 and shows the matching letter from `boxText`. Further down it compares every dial against the array `complete` (3, 14, 11, 11, which is "D", "O", "L", "L") and returns early on the first mismatch. "complete" suggests a boolean or a finished state, while the comment above it talks about target positions. I'm renaming the parameter to `_btnNum` and the array to `answer`. I considered folding the expected code into a field, but that would be more than a naming fix, so the array stays local and the rename is the whole change.

Parameter names in C# are not part of the method signature that Unity button bindings rely on, so inspector wiring to `OnTouchKakudaiBoxBtn(int)` should be unaffected. It's still worth checking that nothing calls it with a named argument. The early return when CLOCK2 isn't held, the wrap from 15 back to 0, and the loop bounds all stay the same. Manual checks should confirm that each dial still cycles A through P and wraps, and that DOLL opens the box only after CLOCK2 has been obtained.